The waveform tests each carry the same scaffolding: they run on the UI thread, show the waveform view, and wrap the body in Try/Finally that goes back home. Some also reset the view-mode combo or delete temp files in that Finally. Other tests already use the shared waveform wrapper, so there are two styles side by side. The word report tests keep their own copies of the go-home and test-data helpers. I want one place that cleans up after a waveform test, including the view-mode reset, and one copy of those helpers. Then new tests stay short and the tests cannot drift apart.

Today `SaveFile_ThenOpen_GivesSameRecordAndPicture`, `RightClickPicture_CopyToClipboard_PutsPictureOnClipboard` and `ViewModeCombo_ArrangesViewPorts` each open with `Ui.Run`, call `ShowWaveform`, and close with a Finally that calls `GoHome`. Later tests in the same class already call `OnWaveform(Sub(Wave) ...)`, which hands the view in as an argument. It probably wraps exactly that show/clean-up pattern, though I should confirm its body before relying on it.

The only extra clean-up the hand-written versions do beyond `GoHome` is this. The view-mode test sets `Cmb_ViewMode.SelectedIndex` back to -1. The save test deletes its two temp files. The clipboard test closes `Ctx_Clipboard`.

I'll fold the combo reset into `GoHome` itself, so every waveform test leaves the view mode cleared, not just the one that changed it. That lets the view-mode test move onto `OnWaveform` with no Finally of its own. For the save test I'll delete `waveform_first.dfd` and `waveform_second.dfd` up front instead of afterwards. The body then starts from a clean slate whatever a previous run left behind, and no Finally is needed inside the lambda.

The files now stay in the temp folder after a run. That does no harm, since the next run removes them first. The clipboard test keeps `Wave.Ctx_Clipboard.Close()` at the end of the body. If an assertion fails before it, the menu is not closed by the test itself. I still need to check whether going home covers that.

The word report tests define private `GoHome` and `Data` helpers that duplicate the ones here. I'll make `Data` and `GoHome` in this class `Friend Shared`, delete the copies, and have those tests call `WaveformTests.GoHome()` and `WaveformTests.Data(...)`. One consequence is intended: the word report tests now also get the view-mode reset. The data view and transfer tests are getting a similar tidy-up, folding their open/close helpers into a single wrapper with nested Finally blocks, so the style stays consistent across the suite.

`Download_GrabsInstrumentSettingsAndWaveform` shows the main container explicitly before connecting. The data view and transfer wrappers are dropping their `Main.Show()` calls too. That only works if the main form is already up when tests run, probably through a shared fixture or the `Ui` host. I need to confirm that before I drop it.

In the tab-strip test, `Strip` is currently found by searching `Tabs.Controls` for the first control that isn't a `DevComponents.DotNetBar.TabControlPanel`. I'll replace that with `Tabs.Controls(0)`. This rests on the strip being the first child of `Tab_CalibrationData`. I must check that order; if it is wrong, the mouse-down presses land on a panel and the test fails loudly, not silently.

For verification, all three converted tests should pass as before and leave the home page showing with the view mode cleared. The view-mode test's final checks are the `PictureBox1` bounds `Rectangle(225, 0, 602, 472)`, the extra view ports hidden and `Lbl_ActiveText` hidden. Those should still hold, so the reset in `GoHome` must not disturb the test's own selections. Running the word report tests after the waveform ones, and the reverse, should show that the shared helpers leave no state behind.